Cloud document uploads and syncs never learn how the server answered. The replies now arrive through ClientNetworkService, but this component does not listen to them, so upload and sync results are lost. It should receive those replies and stop receiving them once it is gone.

Right now this component sets up its timer, JsonDiffPatch and Stopwatch when it initializes, and clears the static instance in OnDisable. It never attaches to ClientNetworkService. The game's network setup now registers ClientNetworkService's handlers before the game's own, so replies for upload and sync come in as ReplyUploadCloudDocumentEvent and ReplySyncCloudDocumentEvent. Since nobody subscribes to them, OnReplyUploadCloudDocument and OnReplySyncCloudDocument never run. I'll subscribe both handlers where the timer and differ are set up, and unsubscribe them in a new OnDestroy. SessionController uses the same subscribe and unsubscribe pairing for its login replies.

I'm putting the unsubscribe in OnDestroy rather than OnDisable. OnDisable already clears the instance, and the subscription should match the lifetime of the object. If the object is later re-enabled, it probably should not pick up a second subscription. ClientNetworkService.Instance is a singleton, so an unsubscribe that never happens would keep a destroyed object reachable and call into it. A test should check that a server reply reaches the sync handler exactly once, and that nothing fires after the component is destroyed.